The plant data section of the PDF report decides what to print by comparing the stored plant mode and the special-structure parameter type against enums that do not describe those columns. The mode comparisons use a plant-mode enum of the wrong kind, and the degradation and minimum-concentration parameter sets are filtered through a concentration enum. The report should use the enums that describe those stored values, so each plant shows the block for its real mode and the right parameter sets. The report sources should also drop namespace imports they no longer use.

Right now the plant section branches on `rowKA.Modus`. If it equals `(int)KaModus.KaBestand`, it calls `WriteKenndatenGesim`. If it equals `(int)KaModus.AbbauleistungMitStoffgroessen`, it writes the mode line, the degradation heading and the parameter tables. Any other value falls through to the KeinStoffabbau line. Inside the degradation branch, the rows of `StoffparameterSBW` are filtered by `IDObjekt == rowKA.id` and by `typk` against `StoffkonzKind.Abbauleistung`, and later against `StoffkonzKind.Mindestkonzentration`. For each matching set, the elements from `StoffparameterSBWElement` are printed against the substance names from `Stoffgroessen`.

The trouble is that these are integer columns compared through casts from enums that belong to other concepts. `Modus` holds a plant calculation mode and `typk` holds the type of a special-structure parameter set. The current code is only right if the integer values of `KaModus` and `StoffkonzKind` happen to match the stored ones. That is fragile. If they do not line up, a plant silently gets the wrong block or an empty table. The enums that fit are `KlaeranlagenmodusKind` (GESIM, AbbauleistungMitMindestkonzentration) and `TypStoffparameterSonderbauwerkKind` (Abbauleistung, Mindestkonzentration). I still need to check that these are the same kinds the input side uses when it writes `Modus` and `typk`, so the report and the editor agree.

I could keep the old enums and add a translation table, but that just creates a second mapping that can drift. Comparing against the enum that owns the column is simpler and makes the intent clear. The structure of the branches stays as it is: the mode line, the headings, the per-set counter that restarts for each parameter set, and the fallback for every other mode value. Only the enum on the right side of each comparison changes.

Edge cases: a plant in the degradation mode with no parameter sets of one type should still print its headings and an empty section, not fail. A set with no elements should produce no rows. A `Modus` value that matches neither branch must still reach the KeinStoffabbau line. The cleanup also touches the other report classes. The unused `O2S.Components.PDF4NET.PDFFind` import goes here, and similar stale PDF4NET and tool namespaces go elsewhere. That probably reduces name clashes, which is likely also why `PDFDocument` gets fully qualified in the base class. `WriteCell` gets a default for `fce`, which existing callers can ignore.

A test should build one plant row per mode value and check which block the report writes. For the degradation mode, it should add parameter sets of both types for this plant and for another plant, and confirm that only this plant's sets appear, each under the right heading.